In the Create Views dialog, if a condition's operation is set to "greater than" and the field is then switched to Logger, the condition does not end up in a usable state. The logger criteria list should appear so the user can pick loggers, choose "equal" and build the view. Today this order of steps breaks the editor. Views made this way, including child conditions joined with Or, should list the expected sites.

When cmbField changes, the statement editor checks whether the new field is Logger. It remembers the current operation, calls SelectOperations(restricted) to refill cmbOperation with the allowed operations, and then puts the remembered operation back into cmbOperation.SelectedItem. After that it updates the statement's SelectedField and calls CheckCriteriaSelection. The trouble is the restore step. The restricted list for Logger probably does not include GreaterThan, yet the code still assigns it. That assignment probably leaves the combo with no valid selection, or with a selection that does not fit the list, so CheckCriteriaSelection does not show cmbCriteria with the logger family list.

The smallest fix is to restore the old operation only when cmbOperation.Items contains it, and otherwise keep whatever SelectOperations selected. I could map GreaterThan to some nearby allowed operation, but that guesses what the user meant. Leaving the default selection is more honest, and the user picks Equal next anyway. The reverse direction, where an operation is still allowed, keeps working as it does now. I should still check what SelectOperations selects by default, because CheckCriteriaSelection depends on it.

The test should start from GreaterThan on the root editor, add a child editor, and switch both to Logger. It should assert that cmbCriteria is visible in each, then set Equal, choose XiLog and DeltaSeries, and join them with Or. After OK, the Views node "View 1" should list exactly Hilltop and Inlet.